The small printer (print type 3) prints summary reports with its own numbering: it treats 6 as the cash report, 7 as stock levels and 8 as the VAT breakdown. Everywhere else, and in CBase.STATISTIC, those reports are 7, 8 and 9, and 6 is a report the small printer does not have. Once the small printer goes through the normal report printing path, choosing a report from the list must print that same report. A number the small printer has no report for should only show its message.

PrintZstSipix switches on WhoDoc using plain literals. Cases 0 to 5 cover daily, monthly, yearly, whole period, by customer and by product. Then 6 is the cash report ("Raport kasowy"), 7 is stock levels ("Stan magazynowy") and 8 is the VAT breakdown ("Sprzedaż wg stawek vat"). This only worked while callers invoked PrintZstSipix directly with its private numbering. PrintDoc is about to send print type 3 to PrintZstSipix, just as bitmap mode goes to PrintGfxZst. From then on WhoDoc arrives with the numbering the rest of the program uses. A user who picks the cash report would get stock levels, and one who picks the report at 6 would get cash figures.

I could translate the number inside PrintDoc before the call. That would leave a second numbering scheme in place, and every future caller would have to remember it. Instead I label those three cases with the CBase.STATISTIC members ST_RAPORTKASOWY, ST_ARTMAGAZYN and ST_VAT, cast to int. That ties the switch to the one definition of the numbering. Cases 0 to 5 I leave alone, since they already match. I also rewrite the summary comment so it states the 7/8/9 numbering and points to STATISTIC.

The edge case is 6, which no longer matches any case. It falls to the default branch and only shows a message, and the signature block and page are still sent. Tests that called PrintZstSipix directly have to go through PrintDoc with PrintType 3 instead, and use 7 for cash and 8 for stock on both printers. A test should check that the cash and stock pages show the expected rows on the small printer. It should also check that report 6 there shows "Wybierz zestawienie z listy." and prints no cash rows.